When a radio reports the same firmware version as its master's recorded lastVersion but a different revision, the master's recorded version and revision are not reset. Only a strictly newer version triggers the reset. A revision-only firmware change on the same version should also clear the stale values.

The check on Radio instances has two alternatives. The first is VersionFW greater than MasterRd.lastVersion. The second is VersionFW greater than lastVersion and RevisionFW different from lastRevision. The second alternative only applies when the first is already true, so it is dead and the revision comparison never has any effect. The intent is clearly "newer version, or same version with a different revision". The fix is to change the second comparison to equality. The body that sets both lastRevision and lastVersion to -1 stays as it is.

On MasterRadio, the lastVersion and lastRevision getters return the maximum over Radios when the backing field is negative. So after a reset, the next read recomputes from the current radios. One edge case: when the master's values are derived (field is -1), a radio on the maximum version whose revision differs from the maximum revision will now reset repeatedly. That reset is harmless, since the values were already -1.

A test should cover three cases. Equal version with a different revision resets both values. Equal version with an equal revision does not reset. A lower version with any revision does not reset.